Several local variable names across the codebase are misleading or misspelled. In the touch handler, the list of finger positions is called `Tpoints`. Elsewhere a generic sprite is named for weapons, and there are misspellings like "Verical" and "Horizontel". These names make the code harder to read and search. They should be renamed to say what the values hold, with no change in behaviour.

In TouchHandle, two separate blocks each build a list of world-space positions. They walk every entry in Input.touches, convert it with Camera.main.ScreenToWorldPoint, and pass the list to the MultiTouchListener. One block calls onTouchDown and the other calls onTouchMove. Both lists are named `Tpoints`, which is terse and breaks the usual lower-camel naming. I'll rename both to `touchPoints`. Each variable lives only inside its own block, so the rename stays local. The two declarations don't clash because they sit in different branches. I'm leaving the duplicated loop alone. Pulling it into a helper would be a real refactor, and this pass is naming only. The comments about point order and per-frame sends still describe the code correctly.

The same cleanup also covers the sprite loader, which gets `sprite` instead of `weaponSprite`. The crop code gets `cropPosition` and `cropSize`, and the bilinear blend gets `weights` in place of `upLeft`. Each of these is a local used only where it is declared, so no public surface changes. Nothing new needs testing beyond confirming the project compiles. If there are existing touch or crop tests, they should still pass unchanged.